The owned-metadata capture for an entity comes back as one opaque object holding the extension dictionary's entries, the fields flag, the reactors and the extended data. A consumer that compares an entity's owned data needs it as a list of records, one per dictionary entry followed by one for everything else, so that entries can be walked and compared one at a time.

Right now Capture opens the extension dictionary (only when includeDictionary is set), turns each entry into a key, type and handle record, and passes each one to add. It then returns a single anonymous object with extension_dictionary, has_fields, the sorted reactor handles (when includeReactors is set) and the buffered xdata. A reader that wants per-entry records has to dig them back out of that object. I will return an object array instead: the dictionary records first, then the same summary object as the last element. This keeps the summary exactly as it is, so anything reading its fields still finds them, and it turns the entries into first-class elements. The alternative of making add build the list would only work for callers that pass add, and add stays optional.

When dictionary is null, I spread an empty collection, so the result is just the one summary record. The entries appear twice, once as elements and once inside extension_dictionary. I am accepting that. Since object[] is still an object, existing callers compile, but any caller that serializes the result will now produce an array. Each caller needs a look. A test should pin the count and order: only the summary when there is no dictionary, and N entries followed by the summary when there are N.